In the sale provider query wrappers, local variable names describe the wrong thing. The active customer promotion query calls its parsed first argument a corporation id, but it is the customer id. Rename these locals so readers and maintainers aren't misled about what each argument means.

In this wrapper, RunCommand parses args[0] into a Guid named corpId and passes it as the first argument of QueryActiveCustomerPromotion, together with the string in args[1] and the boxed Guid in args[2]. The name suggests a corporation or franchise identifier, but the query is per customer, so the value is the customer's id. I will rename it to customerId and update the comment above the TryParse to match. I am not changing behaviour. The TryParse result is still ignored, so null or unparseable text still becomes Guid.Empty and is sent as is. Adding validation would be a separate decision.

The same kind of misleading naming runs through the sibling wrappers, so I am fixing those at the same time. That covers the subsidiary/session locals that are really a time zone and a branch office id, the saleExchangeResponse locals in the invalidate handlers, and the mislabeled argument-order comments. This is a rename only, so there is nothing new to pin down in a test. Existing tests should still pass, and the argument positions passed to the proxy should stay exactly as they are.